Five catch blocks in this page's code behind under Midania.Web.UI name the wrapped error object `e1`. The name says nothing about what the variable holds, which makes the handlers harder to read and scan. Rename it to something descriptive in every handler, with no change to how errors are reported to the user.

Each of these catch blocks catches `ex` and wraps it in `new Error(ex)`. It stores the result in a local called `e1`, then calls `Send(Response, this.Session)` on it. The name `e1` is unclear. It reads like a leftover counter, and next to `ex` it is easy to confuse the two. The handlers are identical, so the fix is a plain local rename to `error` in all five places. The local is scoped to its own catch block, so it cannot clash across handlers.

I considered pulling the two lines into a shared helper, since the repetition suggests one. I am keeping this to a rename so behavior and call sites stay exactly as they are. The only thing I check is that `error` does not shadow a field or member in the class. A quick search for other `error` identifiers in the file should confirm that. Nothing else needs to change, and the build compiling is the real check. No test needs to change because behavior is identical.